Several scene helpers only behave correctly when their object sits at the world origin or has ideal inputs. A camera-facing object away from the origin points the wrong way. Vertex colouring fails on a mesh that has no colours of its own. A combined mesh on an offset object ends up displaced, and may move again when it is rebuilt. Inverse animation playback starts at the end but still runs forward. I want the scene helper tests to cover these cases so that the expected behaviour is pinned and cannot quietly regress.

The helper fixes are going in alongside this, and the test file has to match them. LookaAtCamera now looks at the camera's position mirrored through its own position. CombineMesh brings each part into the combiner's local space. VertextColor builds its colour array from the vertex count instead of reading mesh.colors. AnimationSpeed forces a negative speed when inversePlayBack is set. The existing animation assertion expects a time of 2 and a speed of 2 for a reversed clip. That pins the bug: the clip starts at its end and plays forward. It should expect a speed of -2.

For the new coverage I want one test that puts each helper off the origin or gives it bare inputs. I place the face at x = 3. Its forward should then point along (3, 0, 10) normalized, which probably follows from where Parts.MainCamera puts the camera. That gives the same back-to-camera orientation it already has at the origin. The plain mesh is a single triangle with no colours. I put the target at the origin and set max to 2, so the red channel should come out as 0, 0.5 and 0.5.

For the combiner, the Body sits at z = 5 and has one child part at local zero. The combined vertices should equal the part's vertices exactly, with no 5-unit offset baked in. The second frame with ReCreate set matters too. A rebuild must give the same vertices rather than shifting them a second time. I still need to check what the rebuild path collects, since the parts have been deactivated by then. Asserting on the vertex lists and the red channel keeps the test independent of anything else the helpers do.